When all five seats at a table are taken, a sixth player who taps Play Now is still sent to that same full table and has nowhere to sit. It should get a new table, and a table should become findable again once a seat frees up. Separately, when a seated player leaves mid-round, a watcher at the table acts as if it won the round and grabs the dabbo. Only the player still in play should be declared the winner, and a watcher should not take the dabbo.

OpenOrCloseRoom already exists to flip the room's "isRoomFull" property, and Play Now probably matches on that property. But the helper has it backwards. Passing isOpen = true writes "true" and passing false writes "false", so any call would mark the room full when asked to open it and not full when asked to close it. The join and leave paths in GameManager also never call it, so a room stays "false" from creation however many sit. I'll invert the values and call the helper on the transitions. After a join, when joinedPlayers.Count equals maxPlayerPerRoom, I close the room. After a removal, when the count drops to maxPlayerPerRoom - 1, I reopen it. Keying on the exact edge rather than on every join and leave avoids redundant property writes. I'm keeping the existing room property rather than inventing a client-side count check, because matchmaking needs to see it.

OpenOrCloseRoom writes into myRoomProperties and sends that dictionary, so it must hold the current room's real properties or roomState and bootAmount would be lost. I'll fill it where rooms are created in appwarp and where live room info arrives in both UI managers.

In the branch where only one playing user remains, every client currently sends GameResultData naming itself and starts ProcessForCorrectDabbo. A watcher or a packed player would claim the win. A watcher also isn't in joinedPlayers, so it would take the dabbo of a table it isn't seated at. I'll send the result only if GetIsPlaying(iam.id), and start the dabbo coroutine only if isIamJoinedInRoom. SendPlayerHandsData needs the same watcher guard, and the dabbo assignment for the first to sit has to be made safe against two players sitting at once.

Tests should pin down two things. A sixth Play Now with five seated gets a table with no other players. When a player quits mid-round, the remaining player is paid, and both the watcher and that player reach "Wait Until Next Round Start" without errors.